The drawing view models refer to result types and limit states under several inconsistent spellings, some prefixed, some camel-case, some naming a code like STR, ULS or NAC_Combination. These no longer match the single set of names the enums now use. The shear diagram view model still checks the old names for the beam shear toggle, the Caver and steel-world shear capacity toggles, and the ultimate-limit-state filter. It should use the current names so the code builds again. The shear force, Caver and steel capacity curves must still follow their display options, and the envelope must still be filtered to ultimate-limit-state assumptions.

Right now the shear drawing method gates everything on `_graphicOptions.Draw(ResultType.RESULT_SHEAR_FORCE)`. It returns early when that option is off, and it checks the same option again together with `da != null` before building anything. In envelope mode it walks the selected design assumption and stage pairs. It keeps only those whose `LimitState` is `LimitStateEnum.STR`, adding them to `designAssumptionIdAndStageIdFiltrati` and, without duplicates, to the id list passed to the Caver service. After that, per wall, it draws the Caver curve only when `RESULT_CAVER_SHEAR_CAPACITY` is enabled and the steel-world curve only when `RESULT_STEELWORLD_SHEAR_CAPACITY` is enabled. The non-envelope branch uses the same two capacity toggles.

The problem is naming, not logic. The sibling view models show the same idea spelled several ways: `ParatieResultBeamAxial`, `CaverShearCapacity`, `CAVER_SHEAR_CAPACITY`, `RESULT_CAVER_SHEAR_CAPACITY`. The limit states show the same drift: `STR`, `ULS`, `NAC_Combination`, `SERVICEABILITY_LIMIT_STATE`. Those enums are being reduced to one vocabulary. Beam results take a `BEAM_` prefix, envelope capacities become `ENVELOPE_SHEAR_CAPACITY_CAVER` and `ENVELOPE_SHEAR_CAPACITY_STEELWORLD`, and limit states become `ULTIMATE` and `SERVICE`. Every reference has to move, or this file stops compiling.

I map each old member to the new one with the same meaning. `RESULT_SHEAR_FORCE` becomes `BEAM_SHEAR`, and I use it in both the early return and the later guard so they stay in step. The two capacity toggles become the envelope capacity members, in both the envelope and the per-stage branch, matching what the slab and other shear view models now check. `STR` becomes `ULTIMATE`, because the STR filter here selects structural ultimate-limit-state assumptions. The same role shows elsewhere, where `ULS` and `NAC_Combination` also become `ULTIMATE`. I could add aliases to the enum so old names keep working. That would keep the inconsistency the consolidation is meant to remove, so I rename the usages directly.

I am only renaming, not changing behavior. The early return still leaves lists from an earlier call assigned, and only the last service obtained still survives the per-wall loop. The literal `48` passed to `caverResultService.GetEnvelope` stays as it is. Another view model now passes a named `ResultType` cast to int there, but I don't know which member 48 corresponds to, so whether to replace it with a named value still needs a look. The comments that say "STR-filtered" will read oddly next to `ULTIMATE`; I may reword them, but they do not affect behavior.

The main risk is the limit-state mapping. I want to confirm that every assumption which used to carry `STR` now carries `ULTIMATE`, including in saved models and in whatever builds `LimitState` when loading. Otherwise the Caver envelope would silently receive an empty filtered list and no curve would appear. Any code that serializes these enums by name or number needs checking too, in case renaming shifted values. The other drawing view models and any options UI that lists `ResultType` values also have to move to the new names.

A test should pin down three things. With the beam shear option off, nothing is drawn. With the capacity options toggled independently, only the selected Caver or steel-world curve is built, in both envelope and single-stage mode. In an envelope over a mix of ultimate and service assumptions, only the ultimate pairs and ids reach the Caver envelope, each id once.